In career mode, the highway routes and the Berlin routes are wired one step off. Picking the second or third highway route does not load that route's own level. Finishing a route often fails to unlock the next one, or unlocks the wrong one. Each route should start its own level with its own timer. Finishing Berlin route one should open route two, finishing route two should open route three, and finishing highway route two should open the next highway route. The padlocks on the map screen should then clear.

In decide, the career branches for map "five" check route "one" to show s2 and set cc to 15, and route "two" to show s4. So every highway choice lands one level early, and the third route matches neither branch. Route "one" probably has its own branch elsewhere. In check.opened, the unlock table is shifted the same way. br2 opens on cc 13, br3 on cc 14 and hr2 on cc 16, and the summary comment says 12 and 15 unlock nothing. If Berlin's first two routes set cc 12 and 13, as I infer, the first Berlin finish unlocks nothing and the second reopens br2. My fix is to shift both sides into line rather than renumber cc. Map "five" route "two" maps to s2 with cc 15, and route "three" maps to s4. The unlocks move to 12 for br2, 13 for br3 and 15 for hr2, and the comment changes to list 4, 8, 11, 14 and 16 as unlocking nothing. Keeping the cc values stable avoids touching the other places that probably read them. I still need to confirm which cc the s4 branch sets.

The tests should drive the real menu flow. For highway route two via hh2, they check that decide positions the bus at (-326, 10.9, 190), shows s2, shows 349 on the timer, and that finishing writes hr2 = open. For h3, they check s4 and a timer of 399. For Berlin, finishing n1 then n2 should write br2 and then br3, and on returning to map_selection the b2 and b3 locks should be hidden.